The test helper for the simulated drive can only start one drive, on its own port, with fixed stations and tuning. A test needs a second drive on another serial port that answers for a chosen set of stations, for example only station 1. The aim is to check that auto-connect refuses when the stations are split across lines.

Today Start builds a ProcessStartInfo for python3 running stubs/drive/drive.py. It passes PortName, the product's ConfigServo.xml, "--stations 1,2", a tuning file and a flash file. It then stores the process in the instance field and reads one line of standard output, so the caller waits until the drive answers. None of this can be reused for a different port or station list, because it is tied to the instance's fields. The new auto-connect test wants a second drive on "/dev/ttyUSB8" that serves station 1 only. The test kills that drive itself in a finally block.

I'll pull the launch out into a public static Run(port, stations). It builds the command, waits for the first output line and returns the Process. Start then calls it with "1,2" plus its tuning and flash arguments. The stations string carries any extra arguments, so Start keeps exactly its old command line. Run itself gives no guarantee of cleanup, so each caller must kill the drive and wait for it to exit. A test should pin that a drive started with "1" alone still answers for station 1. With the requested stations 1,3, connection has to fail.